In the ShogiClassify class, the field that holds the OpeningClassify instance is called `strategyIn`. The name says nothing about what it holds, and it is easily confused with the separate `strategyData` field next to it. Anyone reading the classification loop or the result-building code has to stop and work out which object is meant. I want the field named after what it is, so the code reads clearly. Classification behaviour, results and the public surface must stay exactly the same.

ShogiClassify keeps three collaborators as private fields: `castleData` (an SCastleData), `strategyData` (an SStrategyData) and `strategyIn` (an OpeningClassify). The constructor creates the last one after loading the data files. The classification routine uses it heavily. It clears its marks, hands it the move history, and checks its MaxNumber to stop the replay early. It also calls Search on each move and Mark when Search finds pairs, reads MarkBlack, MarkWhite and MarkGeneral to update the group types, calls HandOfGod, and passes it to castleData.Special. The result-building code then walks the three mark dictionaries to fill the strategy lists.

The problem is purely one of naming. "strategyIn" suggests an input of strategy data, which is what `strategyData` already is. So a reader checking `this.strategyIn.MaxNumber` against `this.castleData.MaxNumber` cannot easily tell which data set is involved. Naming the field after its type, `openingClassify`, makes each use read naturally: openingClassify.Search, openingClassify.Mark, openingClassify.MarkWhite.

I could instead rename the type, or fold the opening logic back into `strategyData`, since the names overlap. But that is a much larger change. It touches other files and changes behaviour boundaries, and the only real confusion is the field name. The field is private, so renaming it changes nothing outside this class, and no caller has to adapt. This fits the other cleanups I'm making alongside it. In the strategy checks, `isNo` becomes `isMatch`, because the variable is true when the item matches. In the SFEN reader, `sq`/`k` become `file`/`rank` and `pieceType` becomes `piece`. I also replace the `Piece.BKing` ORs used for promotion with `Piece.PromotionFlag`. The old comments say BKing is 8, the same bit as PromotionFlag, so the value should be unchanged, but that is worth confirming in the Piece enum.

The field has to change everywhere it is used: the declaration, the constructor assignment, the clearing and history setup, the MaxNumber early-exit and the per-move guard, and the Search/Mark block with its three CheckGroupType calls. It also covers HandOfGod, the argument to castleData.Special, and the three foreach loops over the mark dictionaries. Missing one would not compile, so the compiler enforces completeness. I'll still search the class for the old name afterwards in case it appears in a comment. The Japanese comments and the explanatory comments around the loop stay as they are.

There are no real edge cases, because the object identity and call order stay identical. The only subtlety is that the early-exit condition compares against both MaxNumber values. I must keep it referring to the same OpeningClassify instance and not slip in `strategyData` by accident, since the names were confusing in the first place. The same care applies to the Mark call using `pos.SideToMove.Opp()`, which is left untouched.

A test should show that classification output is unchanged. I would run a set of known games through ShogiClassify before and after, and compare the resulting castle and strategy lists for both sides, including the general-strategy list filled from MarkGeneral. A game that ends before and one that runs past the MaxNumber cutoff would cover the early break. Games with promotions and SFEN starting positions containing '+' pieces would cover the PromotionFlag substitution in the companion files.